The assembly prefix constant is set to "Fensarix", so the computed assembly name reads "Fensarix.Documents.Core.v…". That does not match the Infragistics namespace and resource base name used in the same class. The assembly name should resolve to "Infragistics.Documents.Core.v" followed by the version.

In AssemblyRef, AssemblyName is built by concatenating AssemblyPrefix, ".Documents.Core.v" and AssemblyVersion.MajorMinor. Because AssemblyPrefix is "Fensarix", the result is "Fensarix.Documents.Core.v13.1" (by the doc comment's example). That disagrees with BaseResourceName, which is "Infragistics.Documents.Core.strings", and with the Infragistics.Shared import. Anything that loads resources or builds type names from AssemblyName probably fails or points to an assembly that doesn't exist. Why the prefix is "Fensarix" is unclear to me.

The fix is to change only AssemblyPrefix to "Infragistics" and update the doc comment so its example matches. I'm keeping the concatenation, because the version part should still follow AssemblyVersion. Hardcoding the full name would break that. Other constants in the class may also derive from AssemblyPrefix, and I still need to check whether they expected the old value. A test should assert that AssemblyName equals "Infragistics.Documents.Core.v" plus MajorMinor, and that it matches the built assembly's actual name.